The logic output form is full of bare numbers. The switch output's type number (95) and its size (2) are repeated in every editor call and every caption-formatting call. The user output buffers are sized with a literal 4. Sibling forms and the datapoint formatter have the same habit. Nothing ties these copies together, so a change to one can quietly break the editor/caption pairing that the comments say must match. I want the type and sizes expressed by name, with values matching the current ones, so the pairing is easy to see and to keep in step. Behaviour should stay exactly the same.

Today the logic form builds its switch captions with FDPEditor.FormatSNVT(95, 2, …) when loading. It opens FDPEditor(95, 2, …) for the On and Off edits. After OK it allocates new byte[2] before calling GetNewDPValue, then rebuilds the caption from the value stored back in cpLogic. The user On/Off handlers allocate new byte[4] for the same purpose. A comment in the switch handler already warns that the editor call and the caption call must use the same type/size pair, and that warning rests on six copies of the same two literals.

The cause is that the meaning of 95 and 2 lives only in comments. FDPEditor already has an SNVTType enum; its own FormatSNVT doc says the type numbers match SNVTType values. So the type half of the pair is easy to fix: I cast SNVTType.SNVT_switch to int, just as FormatSNVT will now compare against the enum members instead of 95, 117, 115 and the other literals. For the sizes, the natural owner is the config-property structure that holds the bytes, so I want UCPTlogic.SWITCH_SIZE and UCPTlogic.USER_SIZE, with the DI config form using UCPTdiConfig.SWITCH_SIZE the same way. I prefer that to a shared constant on FDPEditor, because the array length is a property of how the cp stores its output, not of the editor. I also prefer it to reading sw.TrueValue.Length, which would just carry forward whatever length the existing array happens to have.

The values must not move. SNVTType.SNVT_switch has to be 95, since FormatSNVT's switch branch used to test 95 directly. SWITCH_SIZE has to be 2. USER_SIZE should probably be 4 so the user buffers keep their current length. I will check these where the constants are defined, along with whatever serialises UCPTlogic, so the byte layout stays the same.

One oddity stays as it is: the user editor is constructed with user_nv.Length, while the buffer it fills is a fixed size. The comment there says so explicitly. I'm not changing that relationship here. It only gets a name, and whether the two should agree deserves a separate look at GetNewDPValue. The comments that still say "2-byte buffer" and "4 bytes" stay accurate as long as the constants hold those values. I may reword them to point at the names so they can't drift.

The same cleanup runs through neighbouring forms. The DI config form replaces 0x5f and 2 with the enum and UCPTdiConfig.SWITCH_SIZE. Its DI object loop uses MainForm.NUM_DI instead of 5. The access entry form uses MainForm.NUM_AC_ENTRIES instead of 50 for its slot loops, add limit and counter label. Those constants need defining with the old values, and I'll search for any remaining 95/0x5f/2 switch pairs elsewhere.

A test should check that (int)SNVTType.SNVT_switch equals 95 and that the size constants are 2 and 4. It should also check that FormatSNVT returns the same text for a sample switch value before and after the change. Finally, it should cover the edit flow: after OK the stored array has SWITCH_SIZE (or USER_SIZE) bytes and the caption matches FormatSNVT of the stored value, while Cancel leaves cpLogic's arrays untouched.